In the random attack command, the local variable names for the chosen character's missing and staying flags are misleading. `keyNot`, `setStaysTrue` and `setNoStaysFalse` suggest the opposite of what each one holds. Rename them so they describe their flags clearly, with no change in behavior or in the log message.

After choosing a candidate index, the method builds two parameter names. One is `C{chosen}_失踪済みフラグ` (the missing flag), which it sets to true. The other is `C{chosen}_宿泊中フラグ` (the staying flag), which it sets to false. The locals are named `key` and `keyNot`, and the results are `setStaysTrue` and `setNoStaysFalse`. Those names reverse the meaning: the value set to true is the missing flag, not a "stays" flag, and the staying flag is the one cleared. Anyone reading or debugging this would be misled, especially through the log line that uses the same names.

I'll rename the locals to match their flags: `missingKey` and `stayKey` for the names, `missingSet` and `stayCleared` for the `TrySetParameter` results. The parameter strings, the values written, the `TrySetCommonId` call and the log format all stay the same. The log now interpolates the renamed locals, so its output is unchanged. These are method-local names, so nothing elsewhere needs updating, and the behavior stays as it is.